The main form component keeps the application configuration in a private field with the opaque name `r1`. Anyone reading the setup code, the shortcut registration or the `AppShortcutTerminal_ValueChanged` handler has to trace back to the declaration to learn that it holds the `Config.Config` instance. We want that field to carry a descriptive name that matches what it holds, so the class reads clearly and later maintenance is less error-prone. Behaviour must stay exactly the same: the same object is fetched, passed to the form, and used for menu and shortcut registration.

The component declares a private `Config.Config r1` next to `langconf`, which is already named after what it holds. During setup it fills `r1` from `GetArgument<Config.Config>()` and passes it as the fourth argument to the `ZydeskForm` constructor. It then uses it in `r1.MenuConfig.registerForm(form)`, reads `r1.AppShortcutTerminal.Value` into `currentcollection` to register shortcuts, and subscribes `AppShortcutTerminal_ValueChanged` to `r1.AppShortcutTerminal.ValueChanged`. That handler unregisters the previous collection when there is one, reads `r1.AppShortcutTerminal.Value` again and registers the new collection. The only problem is the name. `r1` says nothing about its contents, while the neighbouring fields are descriptive.

I am renaming the field to `config`. It matches the type name and fits the lowercase style of `langconf` and `currentcollection`. I considered a local variable in the setup method, but the value-changed handler reads the field after setup has finished, so it has to remain a field. An auto-property would add ceremony for no gain. The type qualifier `Config.Config` stays as it is, because C# is case-sensitive, so the field name `config` does not conflict with the `Config` namespace segment.

Every use has to change together: the declaration, the assignment, the constructor argument, the `MenuConfig` call, the two reads of `AppShortcutTerminal.Value`, and the event subscription. The field is private, so nothing outside the class should depend on it. I still want a quick search for `r1` in this file to make sure nothing is missed, including any later unsubscription from `ValueChanged` in teardown code that I should check.

No behaviour changes, so the main check is that the project compiles. If there is coverage for this component, a useful test asserts that changing `AppShortcutTerminal` unregisters the old collection and registers the new one through `keyactionprovider`. That confirms the handler still reads the same configuration object after the rename.